The testing-automation connector is never started during game startup, so an automation server can't drive or query the running game. When the shipped automation configuration turns it on, the game should connect to the configured server and answer its queries. When the configuration turns it off, there should be no connector and no socket.

In the startup configuration step, the code sets up the debug canvas, push notifications, infra logging and video rewards from the configuration manager. Nothing ever hands an AutomationTestingConfiguration to the BKTestingAutomationConnector. The connector's own Initialize probably already decides between connecting and removing itself based on IsEnabled, so what is missing is the call. I'll look up the connector in the scene with FindObjectOfType and pass it the configuration, next to SetupDebugCanvas. The other option is to build the connector from code, but keeping it as a scene component fits how the debug canvas is handled. It also leaves the enabled and disabled logic inside Initialize.

For this to work, the main scene has to contain the connector. Its registration has to list BKTestingAutomationConnector, or FindObjectOfType returns null and startup fails. The test harness also needs a hook that lets a test override the configuration resource before boot. Tests should pin two cases. A default boot leaves no connector and opens no socket. An enabled config opens the socket at the templated URI and answers a BKUserData query with the session's player key.